In the article-relation delete interceptor, the `Intercept` parameter is named `ArticleRelationModel` in PascalCase. That breaks the C# convention for parameters, and inside the method body it reads like a type or a property. It should be renamed to camelCase so the code reads consistently, with no change in behaviour.

Right now `Intercept` receives the removed links as `ArticleRelationModel` and projects their `ArticleId` values into `listArticleId` with a deferred `Select`. If that list is non-empty, it loads the matching articles and queues them for indexing. The only problem is the name. Its capital first letter makes it look like a type or member, not a local parameter. I'm fixing this as part of a wider naming cleanup across the interceptors and services, which also touches `Id`, `oldNodeEntity`/`updatedNodeEntity` on the update interceptor, and `_commonService`.

I'll rename it to `articleRelationModel` and update the single use inside the body. I'm leaving the deferred enumeration and the `Any` check alone, because changing those would be a behavioural change and this is only a rename. C# callers probably pass the argument positionally through the interceptor interface, so they shouldn't need any edits. Still, I should search for named-argument calls, and for implementations that have to match the interface's parameter names. No new tests are needed. Existing tests should keep passing, which confirms nothing changed in behaviour.